The form plugin's settings output has three problems. Blanking ActionId and ConditionId in the output also changes the cached rule settings, so later reads see the blanked values. Building default rule settings does not know which load request asked for it. The data-binding change check can report "unchanged" after an earlier comparison already found a difference. The output should leave the cache alone, default settings should be tied to the right load, and any mismatch should count.

When the settings result is put together, the element from GetRuleSettingsResultElement is passed straight to elsettings.Add. The existing comment explains the catch: XContainer.Add copies an element only if it already has a parent, and attaches a parentless one as it is. The rule settings element is probably a cached, parentless element, so the later ActionId/ConditionId blanking writes into the cache itself. I will always add a fresh copy made with new XElement. Relying on Add's implicit copy would still depend on whether the element happens to have a parent. A test should build the output twice and check that the cached rule settings keep their ActionId and ConditionId values.

The default rule settings path calls SetTaskLoadingVariable with GetUserStateString(userState) and then calls BuildDefaultRuleSettings with no arguments. The build probably cannot clear the loading flag for the matching task, so I will pass userState through. I still need to check that an overload taking userState exists and uses it when it finishes.

In the data-binding comparison, the control-item and field-item checks assign to ok directly, so a later match overwrites an earlier mismatch. I will combine each result with the current ok value. A test should give a mismatch in an earlier comparison and matching control and field items, and expect the change to be detected.